Callers compare dialog results against several different names for the confirming button: Ok, OK, Yes, Affirmative, Result1 and FirstButton. That makes confirmation checks hard to read and easy to get wrong. The codebase should use one clear name for "the user confirmed", used the same way everywhere.

In this view model, two loops ask for a view name through Dialog.InputBox. One creates a new view and the other renames the current view. Each loop breaks and nulls inputBox when the result is not DialogResult.Ok. Elsewhere the same confirming outcome is spelled OK, Yes, Affirmative, Result1 or FirstButton, depending on the caller and the dialog kind: InputBox, Show, ListBox or ShowProtection. Whether these names all mean the same value probably depends on the enum itself, which still needs a look. Either way, readers cannot tell at a glance what a check means.

I am consolidating on a single DialogResult.Positive for the first, confirming button. I prefer that to keeping aliases, because aliases leave the inconsistency in place. Here, only the compared member changes. The loop logic, the null-on-cancel behaviour and the messages stay the same. Every other caller has to move to Positive as well, and the dialog implementations must return it. A test should pin down two things. Each dialog kind returns Positive when the first button is pressed, and it returns something else when the user cancels or closes the dialog.